The multiplayer game scene script is full of redundant casts. Almost every place that fetches a card component writes `GetComponent<Ncard>() as Ncard` or `GetComponent<TechCard>() as TechCard`, even though the generic call already returns that type. The extra `as` adds nothing, clutters dozens of lines, and could mislead a reader into thinking the result might be some other type. I want these lookups to read cleanly and the same way across the scene scripts, with no change at all to gameplay behaviour.

Throughout MultiGameScene, component lookups on card objects follow one pattern. The code calls `GetComponent<Ncard>()` or `GetComponent<TechCard>()` and then applies an `as` cast to the same type. This happens in the big-card display and `reposition`, in `opponentNumbers`, `fadeAll`, `deactivateNumber`, `remotePass`, the several remote attack and defense handlers that look up `"opponentNumber" + (n+1)` and `"opponentTech" + lastChar`, the tap handling for the `myTech`, `myNumber` and `opponentNumber` tags, the probability logic, `player1Attack`, and `validateTechCards`. The generic `GetComponent<T>()` already returns `T`, so the cast converts a `TechCard` to a `TechCard`. It is an identity conversion and has no effect at runtime.

That is why removing it is purely cosmetic. If the component is missing, `GetComponent<T>()` returns null. `x as T` on a null of type `T` is also null, so null behaviour is the same whether or not the cast is there. Code such as `card.bcardName`, `tcard.enlarge(true)` or `n.value` would hit a null reference in exactly the same places before and after. I am not adding null checks here. That would be a real behaviour change, and it belongs in a separate piece of work if it turns out to be needed.

I considered switching to the non-generic `GetComponent(typeof(...))`, where a cast is actually required. I rejected it because the generic form is already what every line uses, and it is the idiomatic one. I also considered caching the components in fields instead of looking them up repeatedly. That would change the structure of many methods, and the lists like `myNumCards` and `opponentNumCards` are re-fetched with `FindGameObjectsWithTag` at various points, so caching would need care. It is out of scope for a cleanup whose whole point is zero behaviour change.

The other `as` casts in the file stay. `Resources.Load(x, typeof(Sprite)) as Sprite` stays because the non-generic `Resources.Load` returns `Object`, so that cast does real work. I only touch casts where the expression's static type already equals the target type. The same kind of redundancy exists elsewhere in the project. In RpsScene, `particleEffect` wraps `GameObject.Find(named)` in an explicit `(GameObject)` cast, which is redundant because `Find` already returns a `GameObject`, so I drop that too for consistency. Other scripts probably contain the same idiom and are worth a search for `GetComponent<` followed by `as`.

I need to be careful with the mechanics of a wide search-and-replace. Every edited line must keep its variable name and type declaration unchanged. Each line is edited only by deleting the trailing ` as TypeName` before the semicolon. The `Ncard` and `TechCard` replacements have to stay paired correctly. There are places where an `Ncard` lookup and a `TechCard` lookup sit close together, as in the remote handlers, and a slip could produce a compile error. Fortunately any mismatch would fail to compile rather than misbehave silently.

There is no new logic to test. The meaningful check is that the project compiles cleanly and that a multiplayer round behaves as before. That round should cover tapping tech and number cards, passing cards, an opponent's attack being applied through `calculateAttack`, and the probability guessing on opponent number cards. If existing play-mode tests or a manual smoke test cover those flows, they should pass unchanged. Any difference in outcome would point to an accidental edit beyond the cast removal.